Subfolder listing in the asset storage service breaks on Windows. The parent folder is built with backslashes ("a\b" instead of "a/b"), and the subfolder match also compares backslash paths. Nested subfolders then aren't found. Listing and matching should behave the same on every platform.

When a request has a Subfolder, the code trims '/' and uses Path.GetDirectoryName to get the parent folder, then appends it to the path with "/". On Windows, GetDirectoryName returns the platform separator, so "a/b/c/" becomes "a\b". The existing comment even says so. The built path then mixes separators, and the storage side probably expects forward slashes. The same thing happens in the subfolder check: Path.Combine(folder.Path, folder.Name) joins with a backslash on Windows, so fullPath doesn't equal the '/'-trimmed subfolder string whenever folder.Path is non-empty and doesn't end in a separator. Path.Combine also throws when folder.Path is null, which can happen for top-level folders.

I'm keeping the Path helpers and normalising their output to "/" right away. Hand-written string splitting would also work, but the Path helpers already deal with finding the parent and joining. GetDirectoryName returns null when given null, so I apply the replace with a null-conditional. A single-segment subfolder gives an empty parent. In the check, I default a null folder.Path to "". Tests should run both a nested and a single-segment subfolder, plus a folder with a null Path.